Every test package builds its `TestcaseVersion` by parsing `GitVersionInformation.SemVer` through the boolean "strict" overload of `SemVersion.Parse`. That overload is probably obsolete in the current Semver library, so it raises warnings everywhere. The calls should use the library's current parsing API. Test metadata versions must keep being parsed strictly and must not change.

Right now each test's constructor fills `TestMetadata` and sets `TestcaseVersion` with `SemVersion.Parse(GitVersionInformation.SemVer, true)`. The `true` asks for strict parsing through a boolean parameter, which newer Semver releases probably mark obsolete in favour of an options-style argument. I will pass `SemVersionStyles.Strict` in its place. It is the closest match to the old strict flag, so a version string that GitVersion produces should parse to the same value. I could pick a looser style, but that would quietly accept malformed tags instead of failing loudly. Strict mode in the newer library may still differ slightly, for example on leading zeros in prerelease identifiers, so GitVersion's output for branch and prerelease builds needs a check.

The same call appears in many test packages (KC111, KC112, KC151, KC152), so I have to update every one of them. Some call sites use the qualified form `Semver.SemVersion.Parse`. In those files the bare `SemVersionStyles` only resolves if a `using Semver;` directive is present, so each of them needs a look. A test should pin down that the current `GitVersionInformation.SemVer` parses under the strict style and yields the expected version.